The chip animation code for roulette is cluttered with redundant explicit casts, mostly to IEnumerable<T> when a list or array is passed to a List<T> constructor or to AddRange. It also has a few temporary variables that are assigned and then immediately returned. Sibling blackjack and baccarat classes have the same single-use temporaries. This noise makes the chip-splitting, stack-clamping and stack-grouping logic harder to read and review. I want these spots simplified into plain, idiomatic C# with behaviour left exactly as it is. This is a readability cleanup only.

ChipAnimator builds many lists by copying others. Examples are the working copy in the chip-splitting routine that breaks high-valued chips into change, the nominal list in InitNominalList, the ascending chip-type list in GetChipTypesFromLow, the reversed copy in the clamping routine, snapshots of chips while stacks are regrouped, and the single-chip lists passed to ChipStore.GetLabel or pushed into stacks. Every one of these goes through an explicit (IEnumerable<T>) cast before reaching the List<T> constructor or AddRange. The merge branch in the clamping routine also stores the result of ClampChipsStack in a local and then returns that local on the next line.

None of these casts does anything. List<T>, T[] and the other sources are already IEnumerable<T>, so the compiler converts them implicitly. The one place I need to think about overloads is the List<T> constructor, which also has an int-capacity overload. An array or list argument can never match that one, so removing the cast cannot change which constructor is called. The size of new int[_Map.Count] in InitNominalList still comes from _Map.Count, and the list is still built from that array, not given it as a capacity.

The argument I most need to check is current.ChipStack.Colors, used twice when a stack taller than 10 is trimmed to its first 10 colours. An explicit interface cast compiles for any non-sealed type, so the old code would build even if Colors were not an IEnumerable<int>. Without the cast, the compiler requires an implicit conversion. I need to check the declaration of Colors. If it is an int array or a List<int>, as the GetRange(0, 10).ToArray() chain suggests, the simplification holds and the call to SetHeight(10, ...) behaves the same. The same check applies to stack.Chips in GetChips, which should be a collection of Chip.

I am deliberately not touching the other casts nearby. The (UnityEngine.Object) casts around the null comparisons pick Unity's overloaded equality operator, which treats destroyed objects as null. Removing them would silently change which chips count as missing. I also leave the (Predicate<Chip>) cast on the RemoveAll lambda and the (IChipInfoData) casts on m_Roulette. They are harmless, and widening the scope would turn a mechanical cleanup into one that needs more review. The manual enumerator loops stay as they are for the same reason.

The same idea carries over to the sibling classes, which each have a single-use local right before a return. These are CreateChip in BlackjackChipRainbowBetAnimation, Parse in BaccaratPayoutInfo, the gift-view rectangle property in GUIPlayerViewRouletteTournament, and the player-place config builder in BaccaratTableSetup. In each, the expression is returned directly. These are pure inlinings with no side-effect ordering to worry about, because the temporary is only read once, straight away.

There is no new behaviour to test. What a test should pin down is that the outputs stay the same. The chip-splitting routine should still return its input unchanged when the count is above _MaxStackNum * 20, and should still produce change whose total value matches. ClampChipsStack should give the same merged result when a run of tail chips can be changed down into fewer chips of equal value. Stacks taller than 10 should still be trimmed to 10 colours. Grouping by base height should still start a new stack for each chip at the base Y. A clean compile is the first gate, especially for the Colors argument.